Several test classes each spell out the same menu taps to get from the main menu into world 1's first level and then wait for it to start. The copies are starting to drift, so that route should live in one shared place every test uses.

In this progress test class the route appears twice. PlayFirstLevel and the cloud snapshot test each tap Main/Play, World1/Enter and Levels/Level1, then Run(4f). Other test classes carry their own versions. LevelTests and LevelSceneryTests each have a private EnterLevel1 that also calls Boot, and AdsTests waits only two seconds before building its own congratulations plate. I am putting one protected static helper on the GameTest base with the three taps and the four-second run, and both call sites here will use it.

The helper leaves Boot out on purpose. The cloud test enters the level partway through, after checking the mirror, and PlayFirstLevel is probably called once the menus are already up, so booting inside the helper would reset state these tests rely on. The classes that booted inside their local helper will call Boot themselves. For these call sites the behaviour stays the same, and the existing assertions on level score and cloud data should still pass.